The snake's body trail behaves incorrectly. On every update, the point one past the current segment is overwritten with the head's position, even while the head is still short of a full segment's distance. The trail should only record a point once the head has travelled a full segment length from the last fixed point, so the body's shape stays stable.

At the moment, `Update` writes the snake's position into `chunk.Points[CurrentSegment + 1]` on every call through `SetPoint`. It then checks whether that point is at least `segmentLength` from `chunk.Points[CurrentSegment]`, where `segmentLength` is `MaxLength / ((NumberOfChunks - 1) * SegmentsPerChunk)`. So the next slot holds a moving head point that shifts every frame until the threshold is crossed. Any code reading the chunk's points before then gets an unfinished segment. It is also unclear whether writing past the last segment is handled cleanly when `CurrentSegment` is near `SegmentsPerChunk`.

I want the distance test to use the snake's live position directly, built as `new Vector3(snake.Position, 0)`, so it measures from the last committed point. `SetPoint` should run only when the threshold is met, just before `CurrentSegment++`. The rollover to a new chunk when `CurrentSegment == SegmentsPerChunk` stays as it is. One thing still needs a look: whatever renders the trail probably relied on that live point to link the body to the head, so there may now be a gap between the last committed point and the head. A test should check that points only change after the head moves at least one `segmentLength`, and that small moves leave `chunk.Points` untouched.